The iPad split view does not build at present. Its master menu and the screens it opens depend on styling pieces that do not exist in the TableViewUtilities class: a clear row background, the light grey of the menu table, the dark grey and near-white of the iPad navigation bars, and a small badge that marks a menu row as having something new. The menu also cannot give its separators and its navigation bars the iPad look. These pieces are needed so the split view and its master pane build and look consistent with the rest of the app.

The master menu in MainViewControlleriPad sets CellBackgroundColor on its rows to TableViewUtilities.DefaultBackgroundColor. TableViewUtilities today has EmptyListColor, a footer-sizing helper and a nested group holding SeparatorColor and button metrics, but nothing for the iPad. So the references from the menu cannot resolve. I'm adding the missing members here rather than defining colours locally in the iPad controllers, because the menu rows already reach for this class and the other iPad screens will want the same palette.

The colours are plain values from UIColor.FromWhiteAlpha. DefaultBackgroundColor has zero alpha so the table's colour shows through the rows. PLXSuperLightGrey is for the menu table. PLXLightDarkGreyToolbarColor is for the bars and PLXAlmostWhite is for the titles and buttons on them. The PLX prefix is unclear, but I keep it so the names match what callers expect. The badge is a method, CreateNotificationUIImageView, and not a shared field. A UIImageView is a view that can sit in only one hierarchy, so each caller gets a fresh ten-by-ten view at the top-left corner. DrawingExtensions.AddImage can draw it over a row image at its frame location. The image comes from the bundle as "images/notification_badge", which still needs checking in the resources, because a missing asset would give a null Image and AddImage would fail.

For styling I add two StyleDialogForiPad overloads inside the nested group, next to SeparatorColor, which the first of them uses. One sets a dialog's separator colour. The other makes a navigation bar opaque, sets its bar tint to the dark grey and its tint to near-white. A test should check that each colour has the intended white level and alpha, that each call to CreateNotificationUIImageView returns a distinct view with the expected frame, and that both overloads set the bar and separator properties.